The done-service record cannot hold what the type of service is. It also cannot hold the amounts the reception voucher should take off the doctor's and the assistant's fee lines, or whether a lab sample was flagged abnormal. These need a place on the record so that vouchers and lab reporting can use them later.

DoneService today carries pricing details such as RoundingOffset and GeneralHealthInfoGroupId, plus the lab fields StatusComment and the number-or-text result. It has nothing for the service's kind or for reductions to the doctor's net fee and the assistant's hospital fee. It also has nowhere to keep the lab's abnormal flag. I am adding ServiceTypeId, ServiceNetModifier and AssistantHospitalFeeModifier as plain non-nullable values. Nothing assigns them yet, so they default to 0, and a 0 modifier takes nothing off the fee. Existing rows keep the voucher amounts they had. IsAbnormal goes in the Lab region as a bool that is set along with the result. A text result has no range to check against, so I take the lab's flag rather than computing it from the numeric result.

These are new columns, so a database migration is probably needed. The voucher code that subtracts the modifiers, and any lab code that sets IsAbnormal, still need a look. A test should check that a new DoneService has zero modifiers and IsAbnormal false, and that voucher fee lines are unchanged when the modifiers are 0.